The mode enum in GeneralConfiguration carries a second set of names that only alias the real states. Snapshot means None, Install means FirstSnapShotCreated, Snap1, Cme, Msi and Unknown are aliases too. Different windows use different names for the same state, so it is hard to tell which state a window sets or checks, and the enum is harder to maintain. I want only the canonical state names left, with every window using them. Behaviour must not change: each window should still set and test the same states as today.

In this window, choosing option "5" sets CurrentMode to ModeType.Snapshot. Clearing the second snapshot sets it to ModeType.Install. In the enum, Snapshot is declared as None and Install as FirstSnapShotCreated, so these are the same values under old names. The other capture windows do the same with Snap1, Cme, Msi and Unknown. That leaves two vocabularies for one state machine, and a reader has to open the enum to see that a Cme check is really a SecondSnapShotCreated check.

I'll drop the alias members from the enum and have every caller use the canonical member it pointed to: None for Snapshot and Unknown, FirstSnapShotCreated for Install and Snap1, SecondSnapShotCreated for Cme and CompareSnapshots, DiffFileCreated for Msi, and so on. I could keep the aliases and mark them obsolete, but nothing outside the app should depend on them. Leaving them in keeps the confusion, while removing them lets the compiler find every use. Since each alias had the same underlying value, assignments and comparisons act exactly as before. In the log check after a build, the PackageType comparisons also move from MSI and MST to the Msi and Mst spellings. The PackageType declaration still needs a look to confirm those are its member names.

Any reference I miss becomes a compile error, not a silent change, so a full build of every project that touches ModeType is the main check. The other capture windows, the exclusion-list window and the package builders all need the same swap. MsmPool, ModeFinish, CreateMsi and SysTracerStep1 may also be used somewhere. Tests should pin down the behaviour: mode "5" leaves CurrentMode at None, clearing snapshot 2 leaves it at FirstSnapShotCreated, and the log check still sets isOk for an MSI build on COMPLETED_OK, and for an MST build on CREATE_MST or ERR_MST_NO_DATA.